Deleting an exam data comment reports success whenever the server sends back any reply at all, even when that reply says the delete failed. Callers then believe the comment is gone when it is not. The method should fail whenever the server does not confirm the delete.

Right now DeleteExamDataCommentAsync builds the request with the CommentId, sends it through _clientLeaf.SendAsync, and throws InvalidOperationException only when the reply is null. Its own doc comment admits that any non-null reply counts as success because the result type is never checked. So a rejection from the server, for a missing comment or a permission problem for example, returns normally to the caller.

I plan to keep the null check and then run the reply through ResultMessage.Convert. If that gives a value other than CCR.OK, I throw the same InvalidOperationException("DeleteExamDataComment"), so callers need no new exception type. If Convert returns null, I let it pass as before, because it is unclear what that reply shape means and I don't want to start failing on it. I will also rewrite the doc comment to describe the new behaviour. Tests should cover three cases: a null reply throws, an OK result completes, and a non-OK result throws.